The developer console overlay no longer lines up with the rest of the codebase. It reaches the game singleton, the fonts, the palette and the render target through old member names. It uses an old modifier name for the Ctrl+Shift+L clear shortcut. The line and group records it draws are not defined anywhere it can see. The logging helpers call console methods that do not match either. Bring the overlay and its callers onto the current API so the console builds again and behaves as before: timestamped colored lines, labelled groups, and a clear shortcut.

Today `DebugOverlay` lazily creates its render target through `GameLogic.dpv.dsi("DeveloperLog", 1200, 1000, 0)`, shows it with `axp()`, and hides it with `axq()` when `axh` is set. It draws each entry newest first, 13 px per line. The time goes in a 72 px column and the text uses `Assets.atf().bjs`. It places the "alt+click to clear" hint against `__n1aa3afbe974aca9b58b93a92()`, and starts the group labels at `axk() - 28`. None of these names fit the surface the rest of the project now exposes. The singleton is `GameLogic.Instance`, the target has `Show`, `Hide` and `GetSize`, fonts come from `Assets.Fonts()`, and the modifier is `InputDevice.ControlShift`. The time-column colour `did` is moving onto `Palette2`, so `Palette.did` stops being the right home. The meaning of the unclear members is clear from how they are used, so I map each to its readable counterpart and keep the arguments as they are.

The two size calls need care. The hint offset subtracts a `Vector2` from the old long-named call, so it becomes `target.GetSize() - new Vector2(160, 12)` unchanged. `axk()` was used as a scalar for the group start Y, so it becomes `target.GetSize().Y - 28`. The comment above that line still says "28 px below axk" and probably deserves a wording touch-up, but the arithmetic itself stays identical. `axh` I leave alone. I have no confirmed replacement name for it, and guessing would risk changing when the overlay hides.

The console's record types are missing. `entries` holds items with text `bqy`, a `DateTime` `bqz` formatted as `HH:mm:ss.fff`, and a colour `bra`. `groups` holds items with a label `boa` and a `List<string>` of lines `bob`. I define two small sealed classes next to the overlay with exactly those fields, so all existing reads keep working. Renaming the fields is a cleanup for later. Doing it now would touch every reader, including whatever code fills the lists, which I still need to check. The other option is to reach for some existing general-purpose message type elsewhere. That would tie the console to something unrelated and likely bring in fields it doesn't need.

Several things outside this file have to move together. `Palette2` needs the `did` colour, a mid gray. The `Log` helpers go through `GameLogic.Instance.DiagnosticMemory()` and call `ClearAll`, `AddEntry` and `SetGroupLines` instead of the overloaded `DisplayMessage` and `Clear`. `ClearAll` already exists on the overlay. I still need to confirm that `AddEntry` and `SetGroupLines` exist with matching signatures, and that `DiagnosticMemory()` returns this overlay type. The colour-plus-string and key-plus-list overloads previously shared one name, so I should check that the single-value path in `Log` resolves to the group method as intended.

A test should pin down the observable behaviour rather than the renames. Adding an entry and then clearing should empty `entries`. Setting group lines twice under the same key should replace that group's lines. Ctrl+Shift+L, through `ControlShift`, should trigger `ClearAll`. It should also confirm that `PrepareFrame` creates the target only once across calls. Under the current API this mainly proves the overlay compiles and its state handling is unchanged.